The enabled list of prescription operation types also returns rows that are flagged as deleted, as long as they are still enabled. Deleted operation types should no longer appear in that list, so users cannot pick something that has been removed.

Right now `AllEnabled` builds its query against prescriptionoperationtypes with only `enabled=1` in the WHERE clause, ordered by sortorder. Its summary even says rows flagged as deleted still come back if they are enabled. That is the bug: a soft-deleted type that was never disabled keeps showing up. The smallest fix is to add `deleted=0` to the same SQL, so the database does the filtering and the ordering by sortorder stays as it is. I could filter in memory after the query, but that loads rows we throw away and splits the rule across two places. The doc comment has to change too, so it describes only enabled, non-deleted rows.

The early return of an empty list when the context or user database is missing is unaffected. One assumption to check is that deleted is stored as 0/1 and never NULL, because a NULL would now drop the row. A test should seed four rows covering enabled/disabled crossed with deleted/not deleted, then confirm that only the enabled, non-deleted ones come back, in sortorder.